The PHASE enum carries dozens of alias names for the same few values, such as L1, PhaseA and PHASE_A for A, or Unknown, Total, T and Solid for All. Each driver and form uses its own spelling, so the code is hard to read and search, and it is not obvious that two names mean the same phase. Turning a phase into text can also produce an unexpected alias name. Only the canonical names should remain (None, A, B, C, N, All, Gnd, plus the L and LC sensor entries), with every caller using them and no change in behaviour.

In this base instrument class, the alias spellings appear in several places. The default of ePhaseSetting is PHASE.Unknown, and ResetPhaseSetting resets to it. The three static lists lstAllPhases, lstExtendedPhases and lstStandardPhases are written with Unknown, L1, L2, L3, N and Other. The consecutive block read uses Unknown for the value outside the block and L1 for the block's start register. The neutral scaling for SinglePhase2W and SplitPhase3W calls Scale on Unknown. Each of these aliases has the same numeric value as a canonical member: Unknown is All, L1 to L3 are A to C, and Other is Gnd. Because of this, I can rename them to the canonical members without changing any value the code handles.

The root problem is the enum itself, which declares alias groups for "drivers" and for "the program". I am cutting it down to None, A, B, C, N, All and Gnd, keeping L = 6 and LC = 7. I considered keeping the aliases and marking them obsolete, but that keeps the ambiguity in place, including ToString on a value that has several names. Removing the aliases outright lets the compiler point to every remaining use. Once I do that, every other file that uses an old name has to move too. That includes the driver using PHASE.T, the one using PhaseA through PhaseN and Solid, the forms using Total and ALL, and any other files the build flags.

A few details need care. The ordering of the static lists must stay the same, because callers probably index or iterate them in that order. Loops such as the one running from C down to A, and casts like (PHASE)(digit - 1), depend only on the numeric values, so they keep working. The phase label code that calls ePhase.ToString() when PhaseABC is set should now give plain names like "A" or "All". It compares against All in the other branch, so the "N" label for All is unchanged.

The build is the main check, since any alias left anywhere will fail to compile. A small test should still pin down a few things. A new device's PhaseSetting should equal All. ResetPhaseSetting should return the previous value and leave All behind. The three lists should hold the same numeric sequences as before. PHASE.A.ToString() and PHASE.All.ToString() should return "A" and "All".